When a bookmark file is cut off partway, for example because a write broke off, the bookmark reader logs the failure and still reports success. The upload's last step and the verify then treat the empty or partial data as the file's real bookmarks. A truncated file should be reported as a read error instead.

Today the bookmark parsing in BesUtil loads the XML inside a try block. Its catch only passes the exception to PermitChk.OutLog_AccessRules and then falls through to the final return of ErrorSuccess. The Azure variant, MSAzParseXmlBookmark, does the same. So a truncated file, where the load throws, looks to callers like a file with no bookmarks or with partly filled ones. The fix I want is to return BesErrorID.ErrorFileRead from those catch blocks, because that code already exists for download failures. I don't want a new error code. The comments that promise the fall-through to success, including the one about int.Parse on CONTENTSID, need rewording. A parse failure partway through still leaves data holding whatever was filled in before it, but the caller is now told.

The test should write a file that stops inside an element, call ParseXmlBookmarkForVerifyCheck through reflection with null out arguments, and assert ErrorFileRead. It must delete the temp file afterward. Callers that treated any non-success as fatal probably need a look.